In EnableByCategory, the boolean is named `extractor`, but it is true for storages, pillars, and any construction with no output pins, not just extractors. The misleading name makes the naming branch hard to follow. Give it a name that reflects what it actually decides, with behaviour unchanged.

EnableByCategory computes one boolean that is true when TargetConfig is in DataManager.Constructions.Storages, when its ConstructionBehaviourGroup is Pillar, or when PinsOut.Count is zero. When that flag is false, the method lazily resolves the LocalizationManager through the ServiceLocator and, probably, builds a localized name from something other than the config itself. The variable is called `extractor`, but only the zero-output-pins case loosely matches that idea. Storages and pillars are not extractors, so a reader misreads what the branch is for. What the three conditions really share is that the construction keeps its own name.

I am renaming the local to `usesOwnName` and leaving the expression and the `== false` check exactly as they are. That keeps behaviour identical. I am not splitting the condition into helpers or reworking the branch, because this is only a clarity fix. The variable is local, so nothing else needs updating. Any existing tests for the naming path should pass unchanged.